The notification item presenter no longer builds against the current libraries. It imports a storage namespace it does not need. Its "Today" and "Yesterday" date labels point at a resource class that does not resolve to the one holding those strings. Callers also have to pass a status and a history flag even when creating an ordinary new notification. Notifications should build and group by date as before.

The date label getter returns RS.TODAY for today and RS.YESTERDAY when the date is one day before today. Anything older is formatted as the month name and day. The file imports both Ixrerio.Data.Res and Shared.Storage, so the bare RS depends on which namespace supplies it. The using for Shared.Storage appears to be unneeded, so I drop it. A sibling model is moving its LOCKED text to Shared.Res.RS, which suggests these shared day labels live there too. I write Shared.Res.RS.TODAY and Shared.Res.RS.YESTERDAY in full rather than add a using for Shared.Res. A using would probably make RS ambiguous with Ixrerio.Data.Res.RS, which the file still imports. The grouping logic and the "MMMM day" format stay as they are.

The constructor requires every argument. Code that raises a fresh notification, probably including the Notifications code that opens and downloads projects, has nothing meaningful to pass for state or isHistoryItem. I give them defaults of NotificationStatus.Pending and false, since that describes a new, live item. Callers that pass explicit values keep working. Whether any caller relied on other values still needs a check.

A test should pin down three things. Today's item gets the Shared.Res today text, and yesterday's gets the yesterday text. Older dates get the month and day. An item built without the two trailing arguments is Pending and not a history item.